When a LINQ query against the ECO model refers to a member the model does not have, the OCL evaluator's own error escapes from the query provider's Execute. Callers should instead get the provider's usual ProviderException, so that they can catch one exception type for failed queries.

Right now Execute builds an EcoQueryTranslator, turns the expression into OCL and evaluates it. When the OCL names something the model lacks, the evaluator throws EBoldOCLError, and that propagates straight out. Callers who already handle ProviderException miss it, and they end up tied to an OCL implementation type. I'll move the current body into a private DoExecute and have Execute wrap the call, catching EBoldOCLError and rethrowing it as a ProviderException. I keep the message and pass the original as the inner exception so no diagnostics are lost. That needs a using for Eco.FrameworkImpl.Ocl.

I'll catch only EBoldOCLError and not Exception, so unrelated failures keep their own types. The generic Execute<TResult> already goes through Execute and is covered with no extra change. Bitwise And/Or/ExclusiveOr are also leaving the translator's operator table. How unsupported operators are reported then still needs a look. A test should query a property the model lacks and assert that a ProviderException comes out with the EBoldOCLError as its InnerException.